The shared DigitalLending helper class is awkward to call. Screens want to write the conversions, validations and citizen-ID formatting directly on the value, for example an entry checking itself for an empty value. They also want to leave out the flags that nearly always take the same value: adding "Please select" when loading province, district, sub-district, zip code, LOV and sup-card pickers, and looking up addresses by name rather than code. Callers also need `RemoveWhitespace`, which trims address master-data text before it is compared with "Please select", and `LogEndTimer`, which logs how long a step took. Existing call sites must keep working unchanged.

Today every helper in this class is a plain static method. `ObjToStr`, `ObjToInt`, `IsNoValue`, `DebugError`, `ConvertToDigitalLendingType`, the `ValidateNotNull` and `ValidateNotNullWithoutRedLine` overloads for the Syrorel and Dgl entries and pickers, and `FormatCitizenID` all take the subject as their first argument. The address loaders and finders force callers to pass `isAddPleaseSelect` or `isByCode` each time. So do `LoadLovList` and `LoadSupCardPercentList`. Screens end up repeating `true` and `false` literals and nesting calls such as `Helper.ValidateNotNull(entry)`. The calling code wants to read as `entry.ValidateNotNull()`, and it cannot.

I will turn these methods into extension methods by marking the first parameter with `this`. I will not write wrapper methods. This changes no bodies and no existing call sites, because a static call with the subject as its first argument still compiles. For this to work the class has to be a non-nested, non-generic static class. I still need to check that. The namespace is `BrasaRex.Views.DigitalLending`, so screens in other namespaces need a using for it before the extension syntax resolves.

For the flags I will use optional parameters rather than extra overloads. I will default `isAddPleaseSelect` to true, because a picker normally starts at "Please select". I will default `isByCode` to false, because the finders normally match the displayed name. The Car4Cash helper has its own copies of the province, district, sub-district and zip code loaders and finders, and I am giving those the same defaults. That way an omitted argument means the same thing whichever helper a screen calls. I also need to confirm there is no other overload with the same leading parameters, otherwise the defaults would make calls ambiguous.

Extending `object` has a cost. `ObjToStr`, `ObjToInt` and `DebugError` will appear on every value. I accept that because those are the calls screens make most often. Null receivers behave as before: an extension call on a null reference still enters the static body. So `ObjToStr` keeps returning its default string for null and `ObjToInt` keeps returning its default value. `DebugError` keeps its empty body. The one-argument forms of `ObjToStr` and `ObjToInt` still forward to the two-argument forms, so the results match the explicit calls.

Two small additions are also needed by callers. The first is `RemoveWhitespace`, which only delegates to the existing `Trim`. Its purpose is to clean address master-data text before comparing it with "Please select". I want null to come back as "", and I should check that `Trim` really does that for null rather than throwing. The second is `LogEndTimer(name, start)`, which writes the name and the milliseconds elapsed since `start` to the debug output using `Debug.WriteLine`. Because it only logs, it has no effect on behaviour in release builds.

Tests should check four things. Each converted method gives the same result whether it is called the static way or the extension way, including with null inputs. Calling the loaders without the flag adds "Please select", and calling the finders without the flag matches by name. `FormatCitizenID` applied twice still gives "1-2345-67890-12-3". `RemoveWhitespace` turns null into "" and strips the spaces around "Please select".